The camera timer handler can't run on machines without WPF, such as test or headless hosts. The handler needs WPF only to show a message box after an unexpected error. It should run normally there. The existing error behaviour must stay: show a message box, then end the process.

Today the catch block in the timer handler builds an error text in sb, calls System.Windows.MessageBox.Show with the caption "Unexpected System Error", then calls System.Environment.Exit(0). Because the handler's own body refers to MessageBox, the WPF assembly probably has to be resolved when the handler is compiled, not when an error happens. So without WPF the handler can't even start, though the normal path never touches the message box. Catching the load failure inside the handler wouldn't help, since the failure happens before the handler body runs.

I'll move the message box and the exit into a small private static method that takes the message and is called from the catch block. That way WPF is only needed if the error path actually runs. The user-visible behaviour stays the same, and the comment about corrupted-state exceptions still holds. A test should run the handler's normal path in a process without WPF and check that it completes.